The status-ailment component looks up the owner's MonsterBase component again on every frame in its update loop, and again on every burn tick. This repeated lookup is wasted work on every afflicted monster every frame. I want the same ailment behaviour (burn damage, slowing, freeze/shock/faint stopping movement) without paying for that lookup over and over.

Right now StatusAilments keeps the owner as a plain GameObject set in Init. Update then calls Owner.GetComponent<MonsterBase>() each frame to adjust movement speed, and Burn does the same lookup before it checks the player and the monster's HP. The owner never changes after Init, so the component only ever needs to be found once. I'll resolve MonsterBase in Init, keep it in a field, and use that field in both Burn and Update. The Update guard now checks the cached component for null instead of the GameObject. That check still does its job if the monster is destroyed, because Unity's overloaded equality treats a destroyed component as null.

One edge case: if an owner with no MonsterBase is passed to Init, Update now returns early. Before, it would probably have hit a null reference, so this looks fine. Burn has no such guard and should probably only run after Init. The input pad script gets the same kind of tidy-up, calling FindPlayer at most once per frame and only while pressed. A test should confirm that burn damage and speed restoration behave as before, and that Update is harmless before Init is called.